The `DuplicateBehavior` constructor that reads its settings from XML names its locals `xmlAttribute` and `xmlAttribute2`. These names say nothing about which attribute each one holds, so anyone reading or changing the validation has to trace them back to the lookups. Sibling rule classes in the same namespace have the same problem. The code should be readable at a glance, with no change to behavior, error messages or accepted configuration.

The constructor looks up the mandatory `behavior` attribute and throws `XmlConfigException` if it is missing. It checks the value with `Enum.IsDefined`, which is case-sensitive, and throws with the offending value if the check fails. It then parses the value into `IfDuplicateFoundBehavior`. When the value is Append or Prepend, it also copies an optional `delimiter` attribute into `Delimiter`; otherwise the delimiter stays empty. All of that logic is sound. The only problem is that the attribute variables are named by type and a counter, which hides their meaning. I'll rename them after the attribute each one holds, `behaviorAttr` and `delimiterAttr`. I'm doing the same pass in `CustomRule`, `ExtractRule` and the other classes with `xmlNode2`, `array2`, `flag` or `obj` style names, so the naming is consistent across the namespace.

This is a pure rename of locals, so I'm keeping the control flow, the existing comments and the exception texts exactly as they are. The only place a renamed variable appears inside a message is the string.Format argument, and its value does not change. Existing tests should pass unchanged. If any are missing, tests should cover four cases: a missing `behavior`, an invalid or wrongly cased value, an Append value with a delimiter, and a mode other than Append or Prepend with a delimiter present, which should leave the delimiter empty.